When a tree or list view asks a data source for a page of a proxy's children, it gets back every permitted child instead of only the requested page. Large hierarchies are then transferred whole. Child reads should honour the requested page and page size.

The child-reading method already receives a `paging` argument, but it hands the children to `Filter` with only the token and the view filter. `Filter` builds an `EntityViewQuery` from the view's ordering, attribute filters, culture and the view's required permission. It never passes paging, so `FindEntities` returns everything. The same happens in the other data sources that end in `Filter(..., token)`. Paging the result afterwards with Skip/Take at each call site would work, but it would duplicate logic. It would also risk paging before filtering. I would rather give `Filter` an optional `Paging paging = null` and pass it into the query as `paging: paging`. Ordering, hidden-child removal and permission checks then all happen before a page is cut. A null default keeps existing callers unpaged.

The sibling data sources also need to pass `paging: paging` through. A test should build a parent with three sub-processes. With page size 2, page 1 should yield two proxies and page 2 exactly one.